The SharedTroopPanel code is hard to read because its locals have meaningless names: `list`, `list2`, `list3`, `text`, `num`, `num2`, `flag` and `flag2`. In AddQueableTroops, UpdateBar, GetCurrentQueue, the timer-label code and the skip-all button code you have to trace each assignment to know what a variable holds. Examples are which list has spells, or whether `num` is the queue alone or the queue plus owned troops. Please give these variables names that say what they mean. Nothing else should change: same behaviour, same labels, same bar widths, same button states.

The panel builds the troop queue UI, sizes the owned and queued bars, and switches the skip-all button on and off. In AddQueableTroops it takes every troop type from the game config and finds the template at the player's upgrade level. It skips templates that are null or hidden in the shop. It then sorts the rest into two lists using TroopTemplate.IsSpellOrFakeSpell. The non-spell list is always added. The spell list is added only when SharedTroopQueueHelper.FindSpellBuilding returns something. Today those lists are `list2` and `list3`, and `list` and `text` are the type names. I only know which is which by following the branch, and that is easy to get backwards.

The bar code is the worse case. `num` is the queued count plus the owned count, not the queue by itself, and `num2` is the troop cap as a float. Many places depend on this. The `currentTroops != num` test means "is anything queued at all". The "queued" slot of the label dictionary gets that same total, the queued bar is sized as total over cap, and the over-capacity count is total minus cap. Naming the variables `total` and `cap` makes each of these readable at a glance. In GetCurrentQueue, `num` only adds up TotalQueuedUnitSize over the dojos, so `queued` fits. The boolean in the timer-label code is true when owned troops reach or exceed the cap, so `full` fits. In the skip-all code, the first flag is whether the premium skip cost is above zero, and the second is whether that differs from SkipAllButton.Enabled. I will name them `canSkip` and `changed`.

I'm choosing local renames only. I could go further: pull the sorting loop into a helper, or merge the two SetBarWidth branches. Both would change the structure, and the existing comments describe the current flow, such as spells being listed after troops and SetEnabled being called only on a real change. Keeping the structure means the comments stay accurate and the review is trivial. I will leave `list` in GetCurrentQueue as it is. Its use is obvious from the line that fills it, and renaming it adds nothing.

There are a few things to get exactly right. The float cast on the cap has to stay, because the comment depends on division by a zero cap giving an infinite ratio that Mathf.Min clamps to a full bar. Integer division would break that. The comparisons `!=`, `>` and `>=` must stay as they are. The dictionary keys "owned", "queued" and "count" are strings read by localisation and must not change, and neither may the Lang keys. The new names must not clash with fields. `full`, `total`, `cap`, `troops` and `spells` should be checked against the class members, because a local with the same name as a field would quietly shadow it. I believe there is a `barWidth` field, used as `this.barWidth`, but nothing with these names.

No other file should need changes. All of these names are locals inside private methods, so no callers see them. The method signatures stay the same.

As for tests, the behaviour should be identical, so any check compares before and after. AddQueableTroops should still list troops first and then spells, with spells only when a spell building exists. For owned 30, queued 10 and cap 40, the "queued" label should get 40, the owned bar should be 0.75 of the width, and the over-capacity indicator should be off. With nothing queued, the no-queue label should be used and the queued bar set to zero. A zero cap should still give full bars. The skip-all button's enabled state should still flip only when the positive-cost condition changes.